The event-dispatch code that reacts to simulation events converts each event's position into a Unity-space point and keeps it in a local called `sp`. That name is hard to read. It also collides in meaning with the effects code, where `sp` stands for a particle's speed. Anyone reading the dive, air-kick, railing-bounce, piledriver and ragdoll-impact branches has to stop and work out what it is. I'd like the local to have a clear name that says it is the world-space spot where the event happened. Behaviour should stay exactly as it is. This is part of a wider readability pass that fixes names like `english`, `priority` and `Sphere28` elsewhere.

Right now the handler computes `Units.PosToUnity(e.position)` once into `sp`, next to `feet` from `FisterPlayer.Feet(nm)`. It then passes `sp` to `ResolveDive`, `ResolvePiledriver`, `fx?.AirKickWhiff`, `fx?.RailingBounce`, `fx?.Impact` and two `FisterAudio.Play("crack", ...)` calls. The name tells a reader nothing. In the effects code the same two letters mean a randomised speed (`float sp = 0.35f + ...`), so someone moving between the files could easily misread it. I'm renaming it `spot`. It is short, it pairs with `feet`, and it reads naturally at each use site as "the spot the event happened at".

I looked at other options. `pos` or `position` would shadow or echo `e.position`, which is the sim-space value, and blur the difference between sim and Unity coordinates. `worldPos` is accurate but longer than I need in a switch that is already dense. Keeping `sp` and adding a comment would leave every use site just as opaque.

Since this is a pure local rename, nothing outside the method changes. I have to catch every reference in the switch. Besides the ones I know about, other branches between the dive and throw cases may use `sp` too, and I need to check that none is left, or the build will fail. I also need to confirm that no other local or parameter in the method is already called `spot`. That way the rename doesn't collide or silently rebind anything. The rest of the sweep in other files (`away`, `progress`, `Puff`, `next`, `state`, `orphans`, `corners`, `spokePeriod`) follows the same principle: names that describe the value.

There is no behaviour to test. The arguments and the order of evaluation stay identical. The main check is that the project compiles. If event-replay or `EventObserved` tests exist, they should still pass unchanged. Those would cover effects and audio triggered at the same Unity positions for dive, railing bounce, air-kick whiff and ragdoll impacts.